The menu tests lean on details the test scene no longer provides or that the tests shouldn't fix. The map-selection test identifies the chosen map by a "Highway" name, but the scene's maps no longer carry names. The description test forces a 10-character line length and checks it. Both tests should check only what the game actually decides.

The test that picks a map and confirms through NotifPage.OnMapSelectClick ends by asserting that the current match uses the Camaro and that m.CurrentMap.Name is "Highway". The scene builder creates the two maps with only a Farsi title, description, texture and minimum class, and no Name. The name check would compare against an unset value. The match holds a reference to the map it was given, so the honest check is that CurrentMap is the second entry of MainManager.Instance.MyMapManager.Maps. That is the Highway slot in the scene. The test also stays independent of any label text.

In the description test I set combineItems to 3 and also assign n.lineLength = 10, then assert that every line is at most 10 characters. That pins down wrapping behaviour that isn't this test's concern, and the field probably shouldn't be poked from here. I'm dropping both the assignment and the length assertion. The remaining checks still matter: reversing the lines, splitting on " - ", and matching "four", "one two three" and one of "a b"/"c d". Together they still prove that three items combine correctly.